Points placed relative to a rotated sprite in PlayerData end up in the wrong world positions once the sprite is turned. At rotation 0 they are right, but at other angles they drift and skew. They should stay fixed to the sprite at any rotation.

The transform subtracts the sprite's Origin from the local point. It then adds X times one basis vector and Y times another to the sprite's Position. Per the comment, at rotation 0 X maps to (-1, 0) and Y to (0, 1). The Y basis (-sin r, cos r) is correct: it is (0, 1) turned by the rotation. The X basis, though, is (-cos r, sin r). Its dot product with the Y basis is 2·sin r·cos r, so it is not perpendicular to the Y axis except at multiples of 90°. In effect, the X component turns the opposite way, so offsets shear and lengths change.

The fix is to negate the sine term, giving (-cos r, -sin r). That is (1, 0) turned by r and then mirrored, which matches the mirrored X the comment describes. The rotation-0 behaviour stays the same, so the comment still holds.

Flipping the Y basis instead would break the already-correct Y mapping. Callers that tuned their offsets around the skew probably need a look. A test should set a non-zero rotation, for example π/2. It should check that a pure X offset lands at Position + X·(0, -1) and a pure Y offset at Position + Y·(-1, 0). It should also check that distances from Position are preserved at arbitrary angles.